The holiday booking script, like several other handlers in the game, is hard to follow because of its naming. The cost calculation keeps the per-person fare, the running total and the hotel charge in variables called x, y and z. The random destination index is called rng, a dropdown option is called New_Data, and the validation result is called returnValue. Some conditions also carry extra parentheses and redundant member access. I want the code to say what each value means, so the pricing and visibility rules can be checked by reading them. Game behaviour must not change.

HolidayBooker picks ten random indices into CountryHandler.instance.country, deduplicates the names through a HashSet, and adds one dropdown option per unique country. It shows the partner toggle only when player.partner exists, and forces isOn to false when there is no partner. It switches between the duration spinner and the hotel rating spinner depending on whether "Cruise" is selected. GetCost works out a fare from the class-of-travel caption: 250, 350, 600 or 1000, or daysForCruiseSpin.Value * 188 for a cruise. It charges that fare once for the player, once more if partnerGoing, and once per living child if childrenGoing. It then adds 87 * hotelRatingSpin.Value unless the trip is a cruise. The logic is sound, but the names hide it. With x, y and z you have to trace every line to see that x is the per-traveller fare, y is the total and z is the hotel charge.

So this is purely a renaming and tidying job. In GetCost, x becomes fare, y becomes total and z becomes hotelCost. That makes the charging rule readable at a glance: the fare is multiplied by the number of travellers and the hotel is charged once. rng becomes countryIndex, New_Data becomes option to match ordinary C# local naming, and returnValue in the destination check becomes hasDestination, because it is a yes/no answer about the caption. The partner checks lose their needless parentheses around player.partner. I keep the if/else-if structure and do not collapse it to a plain else. That would be a logic edit, and this work should stay mechanical.

The spinner visibility calls need a closer look. durationSpinner and hotelRatingSpinner are reached through .gameObject before SetActive. I believe these fields are declared as GameObject, which makes .gameObject a self-reference, so calling SetActive on them directly is the same call. I need to confirm the field declarations before dropping it. If either field turns out to be a component type, the shorter form won't compile. durationText and hotelRatingText keep their .gameObject because they are text components.

I considered going further, for example pulling the fare table into a dictionary or matching on the dropdown value instead of the caption string. The existing comment already warns that renaming an option makes its fare 0. Those changes would alter behaviour at the edges and deserve their own discussion. Here, every "Economy"/"Cruise" string comparison and every constant stays exactly as it is, and so does the order of additions into the total. The edge cases keep working as before. An unknown caption still gives a fare of 0. A cruise still ignores the stale hotel rating value. A missing partner still leaves the toggle off so that Update reads false.

The same cleanup applies across the sibling handlers for consistency. In EducationHandler, stringRandom becomes degreeIndex and the helper parameter is renamed, and the university age check uses collegeLeavingAge and collegeLeavingAge - 1 instead of 18 and 17. That constant must hold 18 to preserve the rule, so I need to check it. VicesHandler gets inlined returns and declarations joined to their assignments. IllnessHandler gets roll instead of i and duration node names that match the fields they fill. None of these should change what the game does.

For verification, a test should pin GetCost for fixed inputs. Economy alone with hotel rating 3 gives 250 + 261. Adding a partner and two living children quadruples the fare, and a dead child is not counted. A cruise of a given length gives days * 188 times the number of travellers with no hotel charge. The destination check should still return false and move focus to the selector on a blank caption.